The post window's tab buttons for gift, friendship, stamina and currency mail do nothing when clicked, so players cannot switch to the mail category they want. Each tab button should show its own category's mail, with the list starting at the top.

The window already keeps the current tab in m_Tab and builds its content from it in RefreshWindow. Nothing public lets a UI button change that tab, though, so the tab buttons have no handler to call. The same gap shows up in the other windows I'm touching (collection tabs, soul stone grades, stage content buttons). Those all get small public parameterless OnClick methods, so I'll follow that pattern here: a public method for each PostTab value, bound in the inspector.

All four handlers need the same three steps: set m_Tab, call RefreshWindow, and reset m_ScrollView so the new list isn't left scrolled to where the old one was. I'll put those steps in one private ChangeTab helper rather than repeat them four times. The friendship enum member is spelled PostTab_friendShip, and I have to match that. A test should click each tab and check that the list matches that category and the scroll position is back at the start. It should also check that the claim-all action uses the newly selected tab.